In the Secure HID configuration panel, the machine connection status control sits in the second column of its row. It should sit in the first column instead, so that it lines up with the same status control in the JSON component's panel and the screens look consistent.

SecureHIDTableLayoutPanel places each control at an explicit column and row. HIDConnectionMachineStatusControl is added at column 1, row 11, while labels such as MachineIPLabel and group boxes such as HIDInputGroupBox and DNCInputGroupBox start at column 0. The panel's column styles give 25 and 50 percent to the columns shown, so starting at column 1 pushes the status control right. I only need to change its column to 0. Row 11 and its other properties stay as they are. Any span set elsewhere still needs a look to confirm it behaves well once the control starts at column 0.

The JSON component's XMLTableLayoutPanel has the same problem with JsonConnectionMachineStatusControl at column 1, row 4. I'm moving that one to column 0 too, so both panels match. I could re-dock or re-anchor the control instead, but that wouldn't fix the cell it starts in. To check, I'll open both panels in a designer or a layout test and confirm the status control starts in column 0 and nothing else in those rows shifts or overlaps.